Looking up fundamental and other records by identifier forces a `(uint)` cast on `record.identifier` before it is matched against the name map. The identifier's type should agree everywhere, so lookups need no conversion and cannot silently produce a different key from the stored value.

Today both filtering loops check that the record and its data are non-null, then call `identifiers.TryGetValue((uint)record.identifier, out name)`. Only the first name-matched instance goes into `results`. The cast means the record type declares `identifier` as something other than the map's key type, probably a signed integer. A negative or out-of-range value would then wrap to a different key, or at least hide a mismatch the compiler should report. The cleaner fix is to make the record's `identifier` field use the same type as the `identifiers` dictionary key. Sprinkling casts at each call site is what caused the problem, so I won't keep doing it.

That means the record structs or classes in the other files have to change their `identifier` field type, along with any marshaling layout that depends on it. Other code that reads or assigns `identifier` probably needs checking too. A test should confirm that a record whose identifier is in the map is added exactly once under the right name. It should also confirm that records with unknown identifiers or null data are skipped.